The external bank-statement operation contract only exposes the first automatic recognition flag and the labels. Consumers outside the accounting service cannot see the level 2 and 3 recognition flags, the operation's state, its number, its parent statement, its currency, or whether it is qualified in the collaborative flow. They should receive these too, so they stop re-querying or guessing.

Today the external DTO for a bank statement operation, in the RelevesBancaires namespace, serializes RecoAuto1 and the labels. It stops short of the other attributes the internal model probably tracks. So callers cannot tell which recognition level matched an operation, what state it is in, or which statement and currency it belongs to. I want to add plain [DataMember] properties with French doc comments, matching the existing style: RecoAuto2, RecoAuto3, Etat, NumeroOperation, ReleveBancaireId, DeviseId and EstQualifiee. I place them right after RecoAuto1 so the recognition flags sit together. Etat uses EtatOperationReleveBancaireV1, a versioned enum, so the external contract stays decoupled from the internal one. I need to check that this enum exists and carries [DataContract]/[EnumMember] so it serializes.

Adding members to a DataContract is backward compatible. Older clients ignore unknown members, and newer clients reading old payloads get defaults. That means false, Guid.Empty, null, and the enum's zero value, so I should check what that zero value means for Etat. The mapping from the internal operation to this DTO probably needs updating, or the new fields will always hold defaults. A test should map a populated operation and assert that every new field round-trips through serialization.